The hound boss telegraph view no longer agrees with the simulation's names for boss stages, attacks, event types, zone moments and elements. It still uses a separate set of labels (Tance, Emplir, Gueule, Lances, Stele, AttackStarted, BookExploded, and so on), so the presentation layer does not line up with the sim and, alongside the sibling views, will not build. Please move the view onto the sim's current names, mapping each one to the member with the same meaning. Every telegraph, charge burst, wall impact and ground effect should behave exactly as it does now.

Show, Motion and OnEvent make many decisions by testing AiStage, BossAttack, SimEventType, HoundZoneMoment, AiAttack and Element members. The names they use form their own vocabulary: Tance for the tell, Emplir and Entendre for the frenzy's gather and burst, MiseEnPlace for the sunk framing step, Gueule for the strike, Frappe for the dash. Attacks are named Tomes, LibraryMarks, FrenziedSnatch, Lunge, Rush, StormStep, BiteSweep, TailLash, Stele and Lances. The sim now uses WindUp, Gathering, Bursting, Sunk, Active, Dash, and PageStorm, ThunderHowl, StormCircuit, HoundBite, ThunderCharge, DoubleBack, ChargedSwipe, ChainLash, Cutoff, BoltLines. The sibling hound views are moving to the same names: the pose code and the body view already compare against AiStage.Active, Bursting, Dash and BossAttack.DoubleBack and StormCircuit.

This is a meaning-preserving rename, not a redesign. I have to pick each target from what the old branch does, not from how the words sound. FrenziedSnatch becomes StormCircuit because it drives the multi-leg frenzy lanes. Stele becomes Cutoff because it draws the CutoffRadius circle. Lances becomes BoltLines because it draws LineHalfWidth lanes in pairs from Marks. Lunge becomes HoundBite because it uses LungeHalfWidth and, on the landed event, gets a physical slash. The events follow the same rule. AttackStarted, the strike moment, becomes BossStrike. AttackLanded becomes BossCharged. HoundZoneEvent becomes HoundZoneMoment. The phase message carrying a BossAttack in Amount becomes BossWindUp. HoundMarkClaimed, which triggers WallImpact, becomes BossStormWallImpact. The zone moments map SquallLanded, BookArmed and BookExploded to SquallStruck, TomeHit and TomeBurned. LibraryField becomes PageHold, and the wake ground's Element.Arc becomes Element.Storm.

I could add aliases or a translation layer so the old names keep working. That would leave two vocabularies side by side in a file that already packs many conditions onto one line, which makes errors harder to spot. Renaming in place keeps the logic identical and lets the compiler flag anything I miss.

The risky cases are where one old name sits in several conditions with different neighbours. Gueule has to become Active in the geometry-capture guard, the Cutoff circle, stepReady and Motion. Emplir has to become Gathering in the pressure flag, the frenzy leg index, and the swapped start/end clock ticks for frenzy lanes. Entendre becomes Bursting in the telegraph start, the WarningKey leg mix, and Motion's damaging flag. Idle becomes None in both the capture guard and Motion's second argument. If I miss one, or map it onto a stage with a similar name, the effect may quietly disappear instead of failing. The comments still say Gueule and Emplir. They describe the same stages, so they should be read as Active and Gathering.

Beyond this view, the enum definitions, the sim code that raises these events, and the other presentation files all need the same vocabulary. The body view, the pose code and the enemy counting code are moving with it; for example, Shooter becomes Spitter and Splitling becomes SmallRunner. Any remaining callers of the old names still need a project-wide look before this builds.

A test should pin the mapping by behaviour. During WindUp, each attack should add its expected telegraph shape. A Cutoff in WindUp or Active with at least one mark should add a circle. A StormCircuit in Gathering should draw one lane from the first mark. A BossStrike event with BoltLines should produce lance effects from the locked marks. A TomeBurned moment should record a burned position. A BossStormWallImpact during a StormCircuit should aim along the claimed leg. A WarningKey check across a new Bursting leg would also confirm that the charge-burst timer still resets per leg.